The back-track button in the built main menu comes out only partly configured: its click sound is never assigned. The menu job tests have to patch it up themselves. The menu builder should produce a fully working back button, so tests exercise the real setup rather than a hand-fixed one.

Today the test setup in MenuJobsTests calls Wire on the BackTrackButton attached to m.sceneController.previousTrackButton. The other buttons it wires there, such as HelpContinueButton and the help slides, are ones the test creates itself. The back button is different: it comes from the MainMenu builder, which sets its trackController but leaves clickSound empty. Wire probably fills those missing fields, which hides the gap from every test. The real cause is in the builder, so I am having MainMenu assign the same click clip to the back button that it uses elsewhere. That makes the test-side Wire call redundant, and keeping it would keep masking any future wiring gap, so I am dropping it.

The rest of the fixture stays as is. The builder also now deactivates the help and settings screens, which overlaps with the foreach that deactivates gui.helpScreen. That overlap is harmless. A test should confirm the back button has a non-null clickSound and plays it when pressed, with no manual wiring in the fixture.